A "tap" command with only one coordinate, such as "tap 5", crashes the command loop instead of being rejected. Malformed input, including a number that does not parse, should be reported as an unknown command, and the loop should go on reading lines.

Today Scene.Run splits the line into words. For "tap" it parses arg and words[2] directly. When the line has only one coordinate, words[2] throws an IndexOutOfRangeException. When a number is malformed, int.Parse throws a FormatException. The same goes for float.Parse in "wait". Nothing catches either exception, so the loop in Program ends on one bad line. I want a single failure kind for bad numbers. So I send a missing second word through int.Parse of an empty string, which raises a FormatException just like a garbled number. The comment on Run will say that it throws this for unreadable numbers.

That leaves the caller to catch FormatException and treat it as unknown. I prefer that to adding a TryParse at every case, because it keeps Run's cases one line each and the handling lives in one place. Program wraps the call, sets known to false on the exception, and prints the usual "unknown command" message. Tests should feed "tap 5", "tap a b" and "wait x" and check that each prints "unknown command" and that later lines still run. A well-formed "tap 3 4" should still tap.